The parse method of SmpmUl16bPowerSupplyParam builds the packet into a local variable and then returns that variable on the next line, which adds noise. It should return the constructed packet directly, so the method reads more cleanly and behaves exactly as before.

The method checks the decoded values first. If any of u1, u2 or u3 fails SmpmValidateU, or any of i1, i2 or i3 fails SmpmValidateI, it returns null. Otherwise it creates a SmpmUl16bPowerSupplyParam with currents, voltages, the three cosF values and freq, stores it in ul16bPowerSupplyParam, and returns it right away. The local is never used for anything else, so it is only clutter. I will return the constructor call directly and keep the argument order exactly as it is, since swapping the current and voltage arguments would be an easy mistake to miss.

The validation branches and the null return stay as they are. The other files changing alongside this are probably similar tidy-ups, and I will check them separately. No new test is needed. The existing parse tests should still pass, since the method keeps the two outcomes that matter: a valid packet produces an object with the same field values, and a value out of range produces null.